The app shows only one found headband. It has a single device button, and every headband the scan finds overwrites the name and address already on it. With two or more headbands nearby, the user cannot pick the one they want, and the button may change under them just before they tap it. Each found headband should get its own button. A headband that is found again should stay where it is. Connection status and the disconnect cross should show only on the button of the headband the user tapped. A tap on another headband while one is connected must leave the first one's display unchanged.

Right now SYTENEX_EEG holds one deviceButton. In deviceFound, the plugin's "name|address" string is split and written onto that button, so each newly found headband replaces the one before. connectDevice and disconnectDevice take no argument and always use deviceButton.actualID. connectionStatusChanged writes every status to that one button and shows its cross when the status is connected. This cannot work once there is more than one headband. The cause is structural: there is one slot, and the status callback has nothing that says which headband it is about.

I want to replace the single field with an array of bluetoothButton, wired in Start. Each button's click and cross get listeners through closures that capture that button. In deviceFound I take the address from the last split field. If any button already has that actualID, I return, so a repeated scan result keeps its button. Otherwise I fill the first button whose actualID is empty and set its status text to BLEConstantsExternal.notConnected. If there is no free button, I drop the result. That is an acceptable limit, because the scene decides how many slots exist.

The status delegate carries only a string, so I have to remember which button started the connection. I considered writing the status to every button, but that would mark headbands the user never touched as connected. Instead I keep a private tappedButton. connectDevice sets it only when getCurrentConnectedDevice() returns empty. While a headband is connected the SDK ignores a tap on another one, and I must not redirect the status away from the connected headband's button. connectionStatusChanged returns early if no button has been tapped. A failed attempt on a silent headband should report "Not Connected" back onto that same button.

Everything that assigned deviceButton needs updating: the shared AppScene helper, which now returns an array, and the example program that builds the scene. Tests should check several things. Two headbands land on separate buttons with the right names, and the second shows "Not Connected". Tapping the silent one returns it to "Not Connected". Tapping the real one connects it and shows its cross. A tap on the other button while connected changes neither button's status nor the cross. The cross on the connected button disconnects it.